Right-button drag bindings for the 3D chart are built through a private helper that creates a drag map and then overwrites its button field afterwards. Drag maps have no direct way to say which mouse button they respond to, so any caller wanting a non-default button has to reach into the object's internals. Drag bindings should be able to specify the button directly when they are created, keeping the default rotate, translate, scale and zoom behaviour unchanged.

Right now InitBindings registers four right-button drag bindings (Rotate with no modifier, Translate with Shift, Scale with Control, ZoomUpdate with Alt) through a static helper, RightDragMap. The helper builds a DragEventMap from modifiers and action, then assigns MouseButtons.Right to m_button. That only works because the field is reachable from here, and the map is briefly in a state with the wrong button. DragEventMap's constructors pass through to EventMap with InputEventKind.Move. The base probably already has an overload that takes a button along with kind, modifiers and action; it needs a check, but MouseUpEventMap takes a button, which makes such an overload likely.

I plan to give DragEventMap a constructor taking button, modifiers and action that forwards all of them to that base overload. Then InitBindings can create each map directly and RightDragMap can go. I prefer this to keeping the helper or making m_button settable, because the button then belongs to construction like it does for MouseUpEventMap, and nothing mutates the map after the fact. Registration order must stay exactly as it is, because Resolve takes the first map that matches. A test should check that each of the four modifier combinations on a right-button drag still resolves to its action, and that a left-button drag does not match them.